The host that builds scenes from scripts can't bring up the PvP scene in a playable state. Team-indexed arrays such as the name indicator's faction sprites and colors, the battle result panel's per-team fields and the fleet stat rows come out empty or the wrong size. The PvP controller gets no map, and spawn points land at the origin. The PvP ship battle panel's cargo text reads the campaign profile. PvP airships get no indicator prefab. I want the PvP scene to load and place two facing teams sensibly, without touching the other scenes.

Today the loader sizes a slotted field from the Slots table. The value is an int, an enum type or a constants class, and the loader then fills each element through Reference or Value. While it loops, slotKey is set only for keyed constants classes and is null otherwise. Reference also looks up its Set entry by the bare "Type.field" key. So every slot of a numbered array gets the same spec, and nested slots, such as a team's array inside a per-team array, have no way to be told apart. PrefabLists only handle generic lists: for an array field they call GetGenericArguments()[0] and add to a zero-length array, which cannot work.

PvP needs three things the current code can't express. The first is per-slot specs, so each spawn point can be given its own position. The second is a scene-scoped override, because ShipBattlePanel.cargoStorageText must be "none" only in the PvP scene; elsewhere the panel still needs its text. The third is a prefab array for PVPController.map.

For per-slot specs, I make a numbered slot's key its index, prefixed by the enclosing slot's key, so that PVPFactionSpawnPoints.Teams inside FactionSpawnPoints[1] gets the key "1,2". I save the outer key before the loop and restore it after each element instead of nulling it. That keeps any enclosing slot's key intact for siblings. Keyed constants classes keep their literal keys as before. Reference is called with "key[slotKey]" only when Set actually has that entry, so unrelated slotted fields keep their existing lookups. The alternative is a dedicated positions table keyed by team and slot. It would duplicate machinery that Set's "Point/+Transform" child syntax already provides. Positions and rotations only need a new "position=" and "rotation=" pair in the field parser, parsed with the invariant culture so commas and decimals don't depend on the machine's locale.

For the scene scope, the Loader gets the scene name when Build creates it. Reference then tries "SCENE:key" first and falls back to the plain key. This is cheap and changes nothing for existing entries. Loaders made elsewhere, for prefabs, leave sceneName null and only try the plain key after a miss on ":key", which is harmless. I still need to check which scene name the PvP scene actually has; I'm assuming "PVP".

For the prefab array, when the field is an array I create one of the specs' length and assign by index, and lists keep using Add. The spawn coordinates follow a circle of 200: 173.2 is roughly 200·cos30, and the ±100 offsets are the ±30° positions. The teams sit on opposite sides, rotated 270 and 90 degrees about y so they face the middle. I should confirm these match what PVPController's GetSpawnPosition and GetSpawnRotation produce, so spawning with and without a map agrees. MAX_SHIPS must be at least 3, since I set three points per team. If it is larger, the extra slots fall back to the plain spec.

A test should load the PvP scene and check several things. FactionSpawnPoints has two entries, each with MAX_SHIPS points. Team 1 slot 2 sits at (-173.2, 0, -100) with a y rotation of 90. The battle panel's cargo text is null in PvP and not null in the other scenes. PVPController.map is a one-element array holding a prefab. Keyed slot fields such as the orientation toggles should still carry their keys, to guard the slotKey change.